Two test helpers in the report test class, NewCompany and PdfText, are internal, so other classes in the test assembly can reach them and start depending on them. They are only meant for use within this class, and their visibility should say so.

NewCompany creates a fresh database named "rapport_" plus a GUID, using the admin password and server name read from SctConfiguration, and returns an IPaieMainManager. PdfText reads a PDF with PdfReader and collects its texts into a StringBuilder. Both are internal static, which exposes them to the whole test assembly even though they appear to be helpers for this class's own tests. I want to narrow both to private so the class keeps its setup and PDF-reading details to itself.

Before I tighten them, I need to search the test project for any callers outside this class. No other file is meant to change, so if another class or a friend assembly uses either helper, I have to move that helper or keep it internal instead. No new test is needed. A clean build of the test project should confirm nothing outside the class used them, and the existing tests should still pass unchanged.